The in-game chat box only sends typed lines to the world chat, or to one player with "/pm". Players have no way to talk to their faction, to nearby players, to an alliance, or to the global lobby from the box. The tests can only reach the lobby by calling it from code. Typing "/local", "/faction", "/alliance" or "/global" before the text should send the line to that channel.

One chat test in this class types a line into chat.input: it clicks it, sets the value and presses Return. The first test does this once and checks the "No one server" reply. The lobby test skips the input entirely and calls GameLobby.Send. UIGameChat.OnSubmit knows "/pm" and "/ignore" and sends every other line to the world chat. I'm adding prefix commands that map onto GameChat.MessageType (Local, Faction, Alliance, Global). Each command's text comes from lowercasing the enum name, so the command list can't drift from the types. The check runs after "/pm" and before "/ignore". The trailing space in each prefix means a bare "/faction" with no text is not treated as a command. Replies that arrive with only a player ID should also show that player's name, which is a change in OnMessage.

Now the tests send several lines, so I'm pulling the click, set value, Return and Host.Run(2) steps into a shared static Say helper. It's internal so HUDTests can reuse it for a "/pm" to the player's own name. The tests should check that "/faction" with no faction is refused with the FacInvite7 text, that "/local" with nobody around gives "No one here", and that "/global" typed and submitted through the input reaches the lobby and shows "Hello lobby" in the chat window.